The color holder used by the color property editors sits in a namespace named just `u`, and its getters have names that say nothing, such as `p5Svvjyv0`, `aTthhgO1P`, `um` and `Ooi2FCajc`. Code that reads dimension-line, extension-line, text-fill and text colors through it is hard to follow and easy to get wrong. The holder should live in a clearly named color-editor namespace, with getters named for the color they return, and behavior should not change.

Inside `ColorNameConverter`, when `context.Instance` is a `u.ColorHolder`, the code compares `context.PropertyDescriptor.DisplayName` against four `StringTable.aml` entries (18902, 18930, 18958, 18988). It then calls one of four opaque getters and passes the result through `vaakBusX6()`. Which getter returns which color is only clear from its position in this chain. I am moving the holder into `ColorEditors` and naming the getters `GetDimLineColor`, `GetExtLineColor`, `GetTextFillColor` and `GetTextColor`. The mapping to display-name keys must stay exactly as it is: 18902 to the first, 18930 to the second, 18958 to the third, 18988 to the fourth. Swapping any two would be silent, because they all return colors.

I am renaming the class and its members in place. A wrapper or aliases would leave the confusing names around. This means every reference has to move. At least one other file drops its `using u;` and must now point at the new namespace. I still need to search the project for any remaining uses of the old names, including designer or reflection-based ones. A test should check that, for each of the four display names, the converter returns the same value it returned before.